The side-slip bar's view model subscribes to the quick-app tab show and hide events by typing the event names as raw strings, and it calls a helper whose name is misspelled ("Qucik"). A typo in an event name would silently break the tab, and the misspelling hurts searching. The names should be shared and checked by the compiler, with behaviour unchanged.

Right now the constructor subscribes through Service.EventAggregator with the literals "ShowQuickAppTab" and "HideQuickAppTab". Each handler sets IsShow through Application.Current.Dispatcher.Invoke. The item list code calls ViewModelHelper.GetSpecialQucikItemsInfo, which builds the launcher-dependent built-in entries. Those entries are appended before hiding and sorting. Matching by string means the subscriber and the publisher can drift apart without any compile error. The project already uses named constants elsewhere in the same cleanup, such as a registry path constant and a report event id, so I want the command names to come from the shared command definitions instead of being local strings.

The risk is that a constant's value does not exactly match what the publisher sends. In that case the tab would never show or hide, so I still need to check the values and every publishing site. The helper rename has to be made in the helper and at every call site together. A test should raise both events and check that IsShow flips. It should also check that the special items are still appended before hiding and sorting.